The code that rewrites the HTTP and HTTPS service endpoint addresses and regenerates the sample client code contains leftover clutter: a pointless alias variable and a computed directory check whose result is ignored. Tidy it so readers aren't misled, keeping behaviour unchanged.

In the endpoint loop I copy each `ServiceEndpointElement` into `localse`, set its `Address` when the name matches "httpEndpoint" or "httpsEndpoint" (case-insensitive), and add it to `seList`. `ServiceEndpointElement` is a configuration element class, so `localse` is just a second reference to the same object. Setting `Address` through `se` does the same thing. The copy probably exists because of a belief that the foreach variable couldn't be changed, but only reassigning it is forbidden. Changing its properties is allowed. Dropping the alias leaves the collected list and the later `Endpoints.Clear()` and re-add untouched.

After `File.WriteAllText`, I compute `clientCodeDir` from `assembly.Location` and pass it to `Directory.Exists`, then discard the result. Nothing uses either value, so removing both lines only deletes dead code. A test should confirm that both endpoint addresses are still rewritten and that the written client code still has the new addresses replaced in.